Several test classes each keep a private copy of the setup that does the editor's wiring on the PlayGroundScreen prefab, along with small helpers for finding the current screen's grid and clicking a grid item. The copies have drifted apart. The navigation tests' version skips the guide hand sizes and the letter particle that the online tests' version sets. Which board a test gets should not depend on which class it lives in. I want one shared definition of that wiring and those helpers, used by the navigation tests and the other test classes, with each test's assertions left unchanged.

Today the navigation tests carry their own `WireBoard`, `Grid` and `ClickItem`. `WireBoard` loads the PlayGroundScreen prefab through `Resources.Load` and uses reflection with `BindingFlags.NonPublic | BindingFlags.Instance` to finish the board. It sets the `CharButtonPool` prefab and `m_AnswerCharPrefab`, adds a `VerticalLayoutGroup` to `m_AnswerContainer`, sets `m_SolutionSprites`, and adds an `Image` and an `AY_Button` to `m_SolutionButton`. `Grid` returns the first `AY_GridView` under the current screen. `ClickItem` sends a pointer click to the view behind a grid item through `ExecuteEvents`.

The online tests have their own `WireBoard`, and its comment and body differ. It also sets `m_GuideHandSize` to seven ones and covers the letter particle. The play tests call `WireBoard`, `Grid`, `ClickItem` and a `Part` helper by unqualified name, so they probably keep copies of their own. All three classes change the same loaded prefab asset, so the board a test sees depends on which copy ran. A navigation test that reaches PlayGroundScreen gets no guide hand sizes from its own wiring. That is the drift I want gone.

The fix is to move the wiring and the two grid helpers into the static `Harness`. Every test already goes through it for `StartGame`, `Click` and `Frames`, so it is the natural shared home. A shared base class would mean reworking the test class declarations for no gain, since the helpers hold no state. Syncing three copies by hand is exactly what failed before. The shared `WireBoard` becomes the superset of what any class needs: the letter and answer prefabs, the answer layout, the guide hand sizes, a `ParticleSystem` on `m_RevealLetterParticle`, `m_StuckPrompt` set inactive, the solution button's art, and `AY_Button`s on the `FinishDailyDialog` home and new-daily buttons. Two small reflection helpers remove the repeated `GetField` noise. A private `SetField` writes a field. A public `Part` returns the field's GameObject, whether the field holds a GameObject or a Component. The play tests use `Part` directly, so it has to be public. `ClickItem` needs `UnityEngine.EventSystems` in the harness.

Edge cases: the navigation tests now get extra wiring they never asked for, most visibly a hidden stuck prompt and a particle component. Their assertions are about screen names, dialog names, grid interactability and item counts, so I don't expect these additions to matter. I'll still run the back-key walk through PlayGroundScreen and HowToPlayDialog to be sure. `WireBoard` still calls `AddComponent` unconditionally on the shared asset, as every copy did before. Whether repeated calls across tests in one process stack components deserves a look, but I am not changing that behaviour here.

Beyond the navigation tests, the online and play tests drop their local copies and switch to the `Harness.` names. The play tests' local `Part` goes too. Once the helpers leave the navigation class, its `System.Reflection` and `UnityEngine.EventSystems` usings may no longer be needed. `Messages` stays, since it is specific to that class.

No new test is needed. The existing suites pin this down: the navigation tests check that they reach MainLevelScreen, SubLevelScreen and PlayGroundScreen with the same interactable items, and that the back key walks the graph. The play tests' solution-button and stuck-prompt checks and the online puzzle flow now all run against one board definition. If any of them changes outcome, the wiring has diverged from what that test relied on.